When the deployment wizard runs in the background and reports progress, it sometimes updates labels, check marks and the warning text on controls that have not been shown yet. Those updates can fail or go off the UI thread. Progress updates from worker threads should always reach the UI reliably, so a full run can finish and show every step as done.

SetControlPropertyThreadSafe checks control.InvokeRequired and marshals through control.Invoke. SetText does the same check on lbwarning. The trouble is that a control that has never been shown has no window handle of its own. For such a control, InvokeRequired returns false even on a worker thread. The code then sets the property directly from the background thread, or it cannot marshal at all. Check marks on wizard pages not yet visited are probably the usual case. The form itself has a handle for the whole run, so its InvokeRequired is the reliable question to ask, and Invoke on the form gets to the same UI thread.

I'll switch both checks, and the Invoke call in the property setter, to the form. I'll leave a short comment saying why. The reflection-based property set stays as it is.

Other helpers that test a child control's InvokeRequired probably need the same fix and still need a look. The test should drive a complete run from the start button. It should wait for "Process Finished" and then assert that every step's check mark is visible, including marks on pages not yet shown.